The contacts view model opens its popups and forms through enum names that no longer match the convention used elsewhere. These are the alliance attack-help popup, the contact note popup and the mail dialog form. Each call should use the consistently named member so the project builds and each call still opens the same screen.

The PopupType and FormType enums are being renamed across the project so that names read like the actual screen and end in Popup or Form. Examples are MailDialog becoming MailDialogForm and ChangeRank becoming ChangeRankPopup. In this contacts view model, CreateAttackRequest opens PopupType.AllianceAttackOrDefenseHelpBasePopup. The note action opens PopupType.NoteOnContactBasePopup, and the send-message path opens FormType.MailDialog. Once those old members go away, this file will not compile.

I switch the three references to PopupType.AttackAllianceHelpPopup, PopupType.ContactsNotePopup and FormType.MailDialogForm. The context states stay exactly as they are: the AttackSector request with OnOk back to the previous form, the note carrying the user, and the mail dialog carrying _userId. So the behavior should be unchanged, provided each new member maps to the same prefab or registration as the old one. I still need to check that mapping.

Every other caller of these enums has to move in the same sweep. A build, plus opening each of the three screens from a contact, is the meaningful check.